The test for the GID-import tool hardcodes the registry key path it expects the program to open. If the program's key changes, the test keeps checking the old path and no longer tests what the tool actually writes. The test should take the key from the program itself, so that it always matches the real target and still checks that the path looks right.

Right now `RunMain` loads the EnableGIDImport assembly, finds `Program.Main` by reflection and invokes it with an empty argument array. The test body then declares its own `const` copy of the key, `Software\Mitsubishi\SWnDN-GPPW3\App`. That copy can drift away from the program. Main's first string load is the key it opens, so I can read Main's IL, find the first ldstr opcode (0x72), take the 4-byte token after it and resolve it through `Main.Module.ResolveString`. Because both the invoker and this key lookup need Main, I'll resolve the `MethodInfo` once into a static field and reuse it.

The weak spot is `Array.IndexOf` for 0x72. It finds the first byte with that value, which could sit inside an earlier operand rather than be a real opcode. That works only while the key is loaded before any other instruction that carries such a byte. To catch a wrong pick, I'll assert that the resolved path ends with `\App`, so a bad token or the wrong string fails loudly. The rest of the test, including the `MONO_REGISTRY_PATH` setup and the expected -1 return from `RunMain`, stays the same.